The renderer no longer builds against the current Ellatix.VulkanApi bindings. Across the rendering code, member names for sample counts, queue-family constants, queue indices, image types, formats and usage flags no longer line up with what the binding exposes, so the build fails. The selected-part highlight renderer, which sets up a single-channel storage image and puts memory barriers around it, is one of the files that breaks. I want these call sites to compile again against the current binding names, with no change to what gets rendered, so that work on the renderer can continue.

PartSelectedRenderer sets up an R8Unorm image for the selection mask. Its usage is transfer destination, sampled and storage, and it has one mip level, optimal tiling and exclusive sharing. It builds a command pool on the graphics queue, moves the image from Undefined to General with a barrier, and later issues General-to-General barriers that move access between transfer writes and shader read/write. Every barrier sets the source and destination queue family to "ignored". The logic is fine. It fails to compile because the names it uses are the old ones. It writes `VkSampleCountFlags.Count1_Bit`, `renderer.Graphics.Index` and `Vk.VK_QUEUE_FAMILY_IGNORED`, and the binding now exposes these under different names.

The other call sites in the codebase are moving to the same target names, and they agree with each other. Sample counts use `Count1`, in place of `_1`, `Sample1` and `Count1_Bit`. The ignored queue family is `Vk.QueueFamilyIgnored`, in place of both `Vk.VK_QUEUE_FAMILY_IGNORED` and `Ellatix.VulkanApi.Consts.VK_QUEUE_FAMILY_IGNORED`. The graphics queue descriptor gives its family through `.Family`. I'm applying those same names here so the whole renderer is consistent and nothing keeps using the old spellings. I'm not adding local aliases or a compatibility shim for the old names. A shim would keep two vocabularies alive and only put off the cleanup, and the renames are purely mechanical.

The main point to check is that these are renames and nothing more. `Count1` should still mean one sample. `QueueFamilyIgnored` should still be the Vulkan ignored sentinel, not 0 and not some other index. `Graphics.Family` should give the queue family index that the command pool needs, not the queue's index within that family. If `.Family` were actually the queue index, the pool would be created for the wrong family whenever the two values differ, so I'll confirm what that property returns. The barriers keep the same layouts and access masks, and the image keeps its format and usage flags.

The same rename has to reach every other file that uses the old names. That includes ThumbnailDynamic, LayeredTexture, the thumbnail reference setup, SunbloomRenderer and SimpleVkTexture, and it goes beyond the constants used here. Command pool flags move from `CreateReset`/`CreateTransient` to `ResetCommandBuffer`/`Transient`. Image usage moves from `Color` to `ColorAttachment`, and `MemoryPreference.Gpu` becomes `PreferGpu`. `VkImageType.Image2d` becomes `Image2D`, the view type `Type2D` becomes `Image2D`, and `D32SFloatS8Uint` becomes `D32SfloatS8Uint`. A `VkDevice` alias that is no longer needed can go. There are probably more spots, so a full rebuild is the way to find any I haven't caught yet.

The most important test is a clean build. After that, it's worth rendering a frame with a part selected to confirm the highlight mask still clears and gets written. If a validation layer is running, it should show no new errors about the barriers, the queue family, or the image's sample count. That would confirm the mapped values are unchanged and that this was only a rename.